The reel method that keeps the remaining reels spinning after a scatter is named with a Cyrillic "С" as its first letter. It looks like ContinueSpin but is a different identifier, so typing or searching for it fails. Everyone should be able to call it as plain-Latin ContinueSpin.

In CSlotMachineSlot13, when the scatter condition allows it, a loop runs over the reels left after _ReelIndex. It goes forward or backward depending on whether CheckType is CPT_RightToLeft. For each reel it calls СontinueSpin with spinTime and ScatterSpinSpeed, then adds ScatterSpinTime / 2.0f to spinTime. The call itself is correct. The trouble is the name: its first character is Cyrillic, so anyone who types ContinueSpin gets a compile error, and text search misses it.

I'm renaming the method to the all-Latin ContinueSpin. I'm not adding a correctly spelled wrapper beside the old name, because two names that look the same would keep the confusion going. That means the declaration on the reel type probably has to change too, which I still need to check. So does every other slot machine that makes the same call, such as Poseidon's Treasures, Magic Kingdom and Lucky Coin. I should also look for places that call the method by name as a string, for example through reflection, messages or animation events, since the compiler won't catch those.

To check it, the project must build with no reference left to the old name. A search for Cyrillic characters in identifiers should come back empty. The scatter path should still keep the remaining reels spinning, each with a longer delay than the one before.